In the borrowing variants reference book, deleting a row removes the user's other pending edits. If someone renames an existing variant, adds a new row and deletes it, then saves, the rename is gone. Unsaved edits to other rows should survive a delete and be written on the next save.

Right now ugeCls_OnAfterRowsDelete walks every row in dsObjData.Tables[0] and calls AcceptChanges on any row whose state is not Added. The aim was to mark every remaining stored row unchanged after a delete, leaving only added rows pending. But Modified rows fall under that test too, so a pending edit to an existing variant gets marked unchanged and the save never writes it. The cleaner fix is to accept only the rows in the Deleted state, using Table.Select with DataViewRowState.Deleted. Then Modified and Added rows both stay pending. Extending the Added check to also skip Modified would work as well, but it would still depend on listing the states to exclude, and any future row state would need the same care.

To pin this down, I'm adding a test to the test class. It opens the variants item, changes the Name of row 6 in place, adds a row and deletes it, then saves. After that it queries d_Variant_Borrow for ID 6 and expects the edited name. That covers both concerns together: deleting a row added in this session, and keeping an existing row's edit.